After choosing a new projection in the map projection dialog, the map is only partly updated. The squares inside the page margins appear in the new projection, but the rest of the map outside the margins keeps the picture from the old projection. The map then looks inconsistent until the user forces a redraw. After the dialog closes with OK, the whole map should show every object in the newly chosen projection, exactly as a full redraw would. A GUI test should guard this so the stale area cannot come back unnoticed.

Today, when the map projection dialog returns OK, the handler assigns dlg.CurrentProjection to the active map's Projection and then disposes the dialog. A new projection moves every object, but only part of the layout control's picture is repainted. The area outside the page margins keeps whatever was drawn under the old projection, probably because the control keeps a cached image that nothing tells it to rebuild in full. The fix belongs in that handler: right after the projection is set, call RefreshMap on the active layout control with the active map, so the whole map is drawn again. I could try to invalidate only the stale regions, but any object may move under a new projection, so a full redraw is the only correct choice.

For the test, the existing MapProjection_StoresTheChosenProjection drives the dialog through a timer that picks Transverse Mercator and measures how far the parameter grid's columns overflow. I will move that driving code into a static helper, ChooseTransverseMercator, which returns the valuesCut measurement. The existing test then keeps its three assertions about the overflow, the ProjectionType and the projection name.

The new test, MapProjection_RedrawsTheWholeMap, fits the map and takes the activated layout control. It defines a snapshot helper that pumps Application.DoEvents fifty times with short sleeps, then copies the private _cachedImage bitmap through reflection. It takes one snapshot first so any pending drawing has finished, chooses the projection, and snapshots again. It then calls RefreshMap itself and snapshots a third time. It compares the two bitmaps pixel by pixel and asserts that zero pixels differ. This pins down that the picture after the dialog matches a deliberate full redraw, including the area outside the margins. Reading a private field is brittle, and the redraw is asynchronous, so the pump loop has to be long enough for painting to settle.